When the auto memory optimizer or auto inform feature is turned off, the controller used to talk to the helper stays open. A remoting call that fails leaves its channel registered. Turning features off and on again should leave nothing behind.

Today, turning off either feature may send a stop command through the controller, but autoMemOptController and autoInformController are never closed afterwards. Every cycle probably leaves a pipe connection or handle open. I will call Close() on each controller after its stop block. Close() sits outside the condition, so it runs even when no stop command is sent. I still need to check whether Close() is safe on a controller that never connected.

The RemotingException handler is currently empty. After a failed call, the channel stays registered with ChannelServices, and a later attempt to register a channel with the same name probably fails. In that handler I will unregister the channel, but only if ChannelServices.GetChannel(channel.ChannelName) still returns this same instance. That check keeps me from removing a channel that some other code has registered under the same name. A test should turn each feature off and on again and confirm that nothing is left behind, and that a retry after a RemotingException works.